When a page adds validation rules to the validator's rule collection from code only on the first request, those rules are gone after any postback. The browser then stops checking those fields, for example a price that must be a number. Rules written in the page markup must keep working as well. Rules set up once should survive postbacks the same way other control state does.

Pages commonly fill collections only on the first request, inside an IsPostBack check, and rely on view state to carry them forward. The validator's rule collection probably does not take part in view state tracking, so on a postback the rebuilt control only has the rules the markup declares. The proper fix is to save and restore the collection with the control's state. The alternative would be to make every page re-add its rules on each request, which defeats the usual ASP.NET pattern. Markup string rules must not be doubled or lost when the restored collection is merged with them.

To pin this down, I request Validator.aspx, then post it back through a button that saves without client checks. That button, "Save without checks", and a txtPrice rule added only on the first request probably need adding to the test page. "Saved: " should appear. Then I run the browser script on the returned HTML. A price of '1x' should alert "Price must be a number.", and a blank name should still alert "Please enter a name.". To reuse the setup script without the existing scenario calls, I split the current Check constant into a shared Form part and the scenario part. The existing test keeps its behaviour.